In the AI_Rule movement code, the local vector holding the target monster's position on the ground plane is named `_v`. The name hides what it holds, which makes the chase and attack-range logic harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

When `TargetMob` is set, the code builds a vector from the target's x and z, with y forced to 0. It rotates toward the mob with `Quaternion.LookRotation` and `Slerp`. It then compares `Vector3.Distance` between that flattened vector and `transform.position` against `Player.Instance.AttackDist`. If the distance is larger, it translates forward by `PlayerMoveSpeed * Time.deltaTime`; otherwise, if `bAttack` is true, it moves into the `bAttack` branch. The vector is called `_v`, and that gives no hint that it is the mob's flattened position.

I am renaming it to `_mobPos` and leaving everything else alone. The rotation still uses the raw `TargetMob.transform.position`, and the distance check still measures from the flattened point to the unflattened `transform.position`. The vector is used only once, in the distance check, inside this block, so nothing outside needs updating. A test should only confirm that chasing stops and the attack starts at the same distance as before.